The TNT crates can explode more than once. A second doll contact, or a button press after a touch, triggers another explosion and adds score again. Each crate should blow up exactly once, whichever trigger comes first, so that scores and effects stay correct.

All three crate scripts react to every doll collision. TNT spawns its explosion in OnCollisionEnter and schedules Destroy, but the object lives until the end of the frame, so a second contact in the same frame goes through the same branch again. TNTwallScript and TNTwallScriptFree start a coroutine on each hit, and that coroutine only explodes one frame later. In TNTwallScript, Update also fires on push_the_button no matter whether a touch has already started a detonation, and the reverse is true as well. Clearing push_the_button only stops repeated presses. I'll add a per-instance guard that both the collision path and the button path check and set. Resetting a flag would not work here, because the two trigger paths are independent.

The BlastTests should pin this down. Touching twice before the frame advances must still leave exactly one explosion. For the wall crate, touching twice and then setting push_the_button must still end with 2300 total. For the free crate, a double touch must give 400 points, not 800.